FilterParametersCommand cannot be built the way the other parameter comparer commands now are. It should receive its workspace and logger manager through its constructor and identify itself as the FilterParameters command, like the rest, so the module can create all commands the same way.

Today FilterParametersCommand declares no constructor, so it relies on an implicit parameterless base call. Its siblings (Undo, Redo, Accept, Update, MakeRelease and others) are all moving to an explicit constructor that takes a Workspace and an IDSLoggerManager and forwards them to BaseCommand together with their own ParameterComparerCommands id. BaseCommand probably now expects that form, so this class has to follow or it drifts out of line with the rest. I give it the same two-argument constructor and pass ParameterComparerCommands.FilterParameters. It does not appear to need drive connectivity services, unlike ReadWriteParameterCommand or UpdateGroupCommand, so I add nothing beyond those two.

The DRAVEVIO.DriveStartup.Compare import also seems unneeded in this file, so I drop it. I still need to confirm the file compiles without it. Whatever registers or creates this command has to supply the workspace and logger manager. A test should check that the command reports the FilterParameters id and exposes the workspace it was given.